The color-tinting code in Enemy uses a local variable named CharacLifePercAlter. The "Charac" prefix is misleading, because the value is the enemy's missing-life fraction and has nothing to do with a character. The variable should be renamed to something clearer, with the hit-flash and damage-tint behaviour left exactly as it is.

In the color update, CharacLifePercAlter holds 1f - Life/TotalLife. That is the fraction of health the enemy has lost. While TouchedTime is below AnimTime, it offsets a sine pulse, and Mathf.Clamp01 of the result drives the lerp from white toward red. The name looks borrowed from character code and suggests a link that isn't there. I'm renaming it to LifePercAlter and updating its one reader inside the TouchedTime branch. The expression and the lerp stay the same, so the output is identical.

The line just before the branch still recomputes 1f - Life/TotalLife inline instead of using the variable. Switching it to the variable would not change behaviour, but I'm keeping this pass to the rename alone. The variable is local, so nothing outside this method depends on its name. There's no behaviour to test; it only needs to compile.